The test host's private helper that builds the "_MAIN" game object for each level is called `Main`. That name reads like a program entry point and says nothing about what the helper returns. Meanwhile, several test classes each carry their own copy of the "load the career level from the menu" setup. This is a good time to give the helper a name that says it creates and returns the main object. Level setup must behave exactly as before for every level.

Inside `Host`, a static `Main(params Type[] scripts)` creates a `GameObject` named "_MAIN" and adds each given script type as a component. The level switch calls it for "setup", "main_menu", "main_game", "uebungsplatz" and "splash_ende". For the two playable levels, its return value goes straight into `Player(...)`. A static method called `Main` is easy to mistake for an entry point. The C# compiler probably notices it too and warns about a wrong entry-point signature. Nothing about the name tells a reader that it hands back the "_MAIN" object.

I'm renaming it to `MainObject`, which matches what it builds and returns. I'm keeping it a private static helper rather than inlining the object creation into each case, because five cases share it. Every call site in the switch changes with it. Each keeps its exact list of script types, the extra `Camera` object for "main_menu" stays, and the default case still throws `ArgumentException` with "no level " plus the name. Since the method is private to `Host`, there should be no callers elsewhere, but I'll search to be sure. In the same pass, the repeated career setup in the truck, world, game, contact and public-call tests moves into the shared `Play` base class. That copy also sets the "language" pref, which defaults to "deutsch".

This is a rename with no change in behaviour, so no new test is needed. The existing tests that load "main_game" and "uebungsplatz" should still find their scripts, for example `Truck_Script` and `Environment_Script`, on the main object after the usual frames.